Several methods in the makeup scene manager use local variable names that are hard to read: cryptic prefixed names such as pZpriRes, pZmousePos, pZprinew, filSourceObj, levInitMorphPram, filTargetObj1 and MorphPram1. Locals also carry a "p" prefix like pAnimationClip, even though elsewhere in the file that prefix marks method parameters. This makes the tap and drag handlers and the face-morph copying coroutine harder to follow and review. The locals should get names that say what they hold. The work is a readability cleanup only, and no behaviour may change.

Today the tap handler near the top of the touched region reads resTarget's position into pZpriRes. It turns the tap position into a world point at that depth, stores it in pZmousePos, and moves resTarget there. The drag-start branch does the same with pZpri and pZmousePos, stores the offsets in mResTargetOffestX and mResTargetOffestY, and sets the position. The drag-continue branch for the lipstick repeats this with pZprinew and pZmousePosnew. None of these names says "current target position" or "mouse point in world space", and the reader has to work that out from the GetWorldPos call each time.

The two animation coroutines keep the clip from GetClip(pAnimationName) in a local named pAnimationClip. In this file the "p" prefix appears on parameters such as pAnimationName, pTapGesture and pDragGesture, so a local named pAnimationClip looks like a parameter, which is misleading. I will rename it animationClip in both coroutines. The final coroutine reads morph percents from the face mesh into mFaceMegaMorphVal and copies them onto the eyecolor and eyelash meshes. Its locals, filSourceObj, levInitMorphPram, filTargetObj1/2 and MorphPram1/2, hide which mesh each one refers to. Names like faceObj, faceMorph, eyecolorObj, eyelashObj, eyecolorMorph and eyelashMorph match the "face" mesh name and the GameDressSubCategory values they come from.

For the positions I choose resTargetPos and mouseWorldPos. They describe the content and still read well next to resTarget and the GetWorldPos call. In the continue branch I keep the existing "new" suffix, giving resTargetPosnew and mouseWorldPosnew, to match nearby locals such as targetPositionnew and screenTeargetPositionnew in the same block. Renaming those neighbours, fixing the misspelled mResTargetOffestX/Y fields, or correcting the "PalyOperationAnimation" log text would widen the scope. I leave all of them alone. The fields may be used elsewhere, and the log string is observable output.

The renames must not collide with anything. The tap handler and the drag branches are separate scopes, so using resTargetPos and mouseWorldPos in both is fine. The continue branch uses the suffixed names, so it cannot shadow the drag-start names even if the branches are nested in a way I need to confirm. In the morph coroutine, the new face names live inside the null-check block and the eye names live after the yield, so they do not overlap. The loop index i stays as it is. The face morph indices still read from i + 2 and write to i, and I must keep that offset exactly as it is.

Nothing outside these methods refers to the locals, so no other file needs to change. Because only local identifiers change, the compiled behaviour should be the same: the same calls in the same order, and the same arithmetic for the offsets and for the final position, which subtracts the stored offsets from the mouse world point.

No test harness exists for these scene interactions, so checking means compiling and a quick manual pass. A tap should still snap the tool to the tapped point. A drag should still keep the tool at its grab offset while it moves. Running the two operation animations should still wait for the clip length and then re-enable mCharacterAnimationPlayer. After the face-morph coroutine runs, the eyecolor and eyelash meshes should show the same four percents as the face. Any test of that coroutine should pin down that source index i + 2 maps to target index i.